The access-check methods `IsInRole` and `CheckRoleRedirect` take a `GARTATRO.Enums.Permission` value, but the parameter is called `rolename`. That misleads callers into thinking a role name string is expected. The parameter should be named for what it is, a permission, with no change in behaviour.

`IsInRole` checks whether `WebRoles_Renamed` contains the value it is given. `CheckRoleRedirect` calls `CheckUserWebsiteAccess`, then calls `IsInRole`. If that fails, it redirects to `noaccess.aspx` with the text from `GetPermissionDescription`. Both take a `GARTATRO.Enums.Permission`, yet the parameter is `rolename`. That name suggests a string role. It also clashes with the value being passed to `GetPermissionDescription`. I'll rename the parameter to `permission` in both methods and update each use inside their bodies.

I'm keeping the method names. Renaming `IsInRole` or `CheckRoleRedirect` would reach every caller in the project, and the confusion here is only about the parameter. A positional rename doesn't affect callers. It does break any caller that uses named arguments, so I still need to search for `rolename:` before I'm done. No test needs changing, because the membership check and the redirect URL stay the same. Existing tests that grant and deny a permission should still pass unchanged.